Three layout behaviours have no tests, so a regression in any of them would go unnoticed. Parallel tabs should show a parallel's local name, such as "Household" rather than "Survey.Household", unless the tab is set to show fully qualified names. A category button whose caption is set to a literal should keep that caption when it is bound to a category. On a custom page template, the only item should be replaceable in place. These should be covered by unit tests alongside the existing control tests.

No production code needs to change. These behaviours probably already work, and the point is to lock them in with xunit facts next to the existing template clone test. The definition types (DatamodelDefinition, ParallelDefinition, FieldDefinition, CategoryDefinition) live in the RenderInformation.ObjectDefinitions namespace, so the test file needs that using directive.

For ParallelTabs, I build a datamodel named "Survey" with a parallel named "Survey.Household". After assigning Definition, the first rich-text item should read "Household". I then set SelectedName to DisplayName.FullyQualified and expect "Survey.Household". I assign Definition again before that second check, because the tab items are probably rebuilt only when the definition is set. The test should not rely on a property-change refresh that I have not confirmed.

For CategoryButton, I set TextSource to CategoryTextSource.Literal and the caption to "Yes, please", then bind the button to a category "Yes" with code 1. The test asserts the caption is unchanged, which guards against binding overwriting literal text with the category name. I add the category to a FieldDefinition's Categories first, because the button probably reads the parent field when it is bound, and an orphan category might fail for an unrelated reason. For the page template, I create a CustomPage template, add one panel, replace item 0 with a grid through the indexer, and assert with Assert.Same that item 0 is that exact instance. The case worth pinning is a collection that may refuse to drop its last item, where a replacement must still succeed as a swap.